In the main menu, creating the W-2 or W-2c electronic file to disk lets an exception from the plugin escape while it builds the file text. Internet filing already treats a throwing plugin as a cancel. Separately, when a filing step fails with an exception, the status window is left open on screen. A plugin failure should cancel the file cleanly, with nothing left behind on screen.

Right now the W-2 and W-2c disk-file paths in frmMainMenu call PS.W2.Instance.GetElectronicFileData and PS.W2c.Instance.GetElectronicFileData with nothing around them. Cancellation is only recognised when the plugin returns the text "False". If the plugin throws, the exception leaves the function instead of being reported as a cancel. The comment I'm adding says internet filing already turns a throw into a cancel, so I wrap each call in a Try and Return False from the Catch. That matches the function's existing False contract, and callers already handle False. I keep the "False" check after it, because a plugin that returns that string still means cancel.

In the two later blocks, the Catch returns False, but frmStatus was probably shown before the Try and is never closed on that path. I close it in the Catch so the window isn't left stranded. I should check whether the normal paths there close frmStatus too. Tests should cover three things: a throwing W2 or W2c plugin returns False and writes no file, a "False" return still cancels, and frmStatus is closed after an exception.